Several forms each open their own connection and run the same parameterised query against _AllTables to read one column for the current table. Examples are the self-check setting in frmFindToChk and the caption in the query and modify forms. I want each of these reads to be a single line that goes through one shared lookup, so the connection handling lives in one place.

Right now selfCheckAllowed in frmFindToChk builds a SqlConnection from PubConnString and opens it. It then runs "SELECT TableSelfCheck FROM _AllTables WHERE TableEnName=@TableEnName" with tableIdtName, feeds the scalar to MayBeNullToBoll, and closes the connection in a Finally block. frmQueryForm and frmFindToModify do the same thing for TableCaption, but they close without a Finally, so an exception would leave the connection open. I'm adding a module-level helper that takes the table name and column name, opens the connection, closes it in a Finally block, and returns the raw scalar. A missing row gives Nothing, which MayBeNullToBoll should read as false, though I still need to confirm it treats DBNull the same way.

The column name is concatenated into the SQL. That is acceptable only because every caller passes a literal column name, never user input. I keep the value untyped so each caller converts it: the boolean helper here, CStr after a Nothing check for captions. A test should pin down that a table whose row has TableSelfCheck set reports true, and that a table with no row reports false.